The billing info tab converts payer rows into requisition test info with its own inline conversion, while the other billing screens map rows through the shared DelegateCache. The invoice preview wrapper also still calls the old preview helper name. Both should follow the shared conventions.

When an order id is present, the tab loads diagnoses. It then asks orderTestsPayerService for payer info limited to orderModel.TestIds and maps each row with OrderRequisitionTestInfo.Create. Each row is stamped with the model's patient id before the early return. Neighbouring billing code already reaches for DelegateCache.Instance for id selectors and item builders. I want this mapping to go through the same cache so the conversion lives in one place. I am keeping the explicit lambda in the Select instead of a method group. The filtering by TestIds, the PatientId stamping and the early return stay as they are.

The preview wrapper still runs inside Task.Run and awaits the helper. Only the target changes, to the builder name that the preview helper is probably being renamed to. I still need to check that the cache method is declared with a parameter type matching what GetOrderTestPayerInfo returns. A test should pin down three things. The cached conversion fills the same fields Create did. Every row still carries orderModel.PatientId. The preview call still returns the built preview.